Each Batch constructor sizes its texture slot array with a bare literal 16. The slot count should come from one named value the class can use everywhere, such as when checking whether a batch is full. Then the count stays consistent and is easy to change.

Both Batch constructors allocate texturesSlots as new Texture[16]. One overload takes a vertex count and stride, and the other takes a BufferLayout and a Primitive. The 16 appears twice with no name. Any code that checks whether a texture is already in a slot, or whether the slots are used up, probably repeats that number or relies on the array length. If someone changes one copy, the copies drift apart. I'll swap both literals for maxTextureSlots, so the array size and any limit check read the same value. The same clean-up of bare capacity numbers is happening elsewhere too.

maxTextureSlots has to exist at class level and equal 16, so behaviour doesn't change. Whatever adds or counts textures in this class still needs a look and should use the same name rather than a hard-coded 16. A test should build a Batch through each constructor and check that texturesSlots has the same length as before.